The older OPC line window still builds against the retired OPC.MicroScale business library. It uses that library's machine controls, settings holder and running-state enum, and opens its own factory and system configuration dialogs. The rest of the solution has moved to the CustomScale library, so this window no longer fits with it. The window should create its machine from CustomScale and pick the same print station and labels as before. Formula writing, stock lookup, reset, auto/manual switching, the configuration screens and the close check should all keep working through the CustomScale machine.

Today the window leans on OPC.MicroScale in several places. It sets OPC.MicroScale's OPCSystemSetting.PrintStationName to "Scale012DBarcode" or "Scale01". It builds OPC.MicroScale.Business.CustomMachine.AScaleForTwoBarrels or AScaleForABarrels, depending on EachScaleBucketNum, and hands them that library's printBarcode and printErrorBarcode. It calls ONFormulaWrite, GetMaterialStock and PCControlReset on the machine. It compares runningState and MState against the Chinese-named RunningState members 离线模式, 停机模式 and 结束模式. The FactoryParaConf and SystemConfig buttons open frm_FactoryConfig and frm_SystemConfig directly, passing opcSystemSetting.

The CustomScale side needs a few things before I can point the window at it. OPCSystemSetting and SystemSetting are becoming partial classes. SystemSetting gains FactoryCode, CompletedBarcodeExDateAddDays and MachineType. OPCSystemSetting gains a static PrintStationName plus printBarcode and printErrorBarcode getters. Those getters look up LoadDeviceXml.newPrintBarcodes by station name, and by station name plus "Error" for the error labels. With that in place I can keep the station choice exactly as it is and only change the namespace. The bucket-count branch stays as well, now building CustomScale.AScaleForTwoBarrels and CustomScale.AScaleForABarrels.

The machine calls move to the CustomScale names: ON_CM_FormulaWrite, ON_CM_GetMaterialStock and ON_VO_SystemReset. AutoManualMode keeps its name. For the enum, offline becomes RunningState.Disconnect. The close guard, whose comment says stop or end mode, becomes a test for Pause or Normal. That mapping is my reading of the CustomScale enum, and it is probably right, but I want to check it against the enum's definition before relying on it. If Normal really means "running" in CustomScale, the close guard would let the window close mid-run.

For the configuration screens, I could port frm_FactoryConfig and frm_SystemConfig. Letting the machine control own its dialogs fits CustomScale better, because the machine already knows its own settings. So I call ct.OnShowFactoryConfig and ct.OnShowSystemConfig with UserAuthority.Common.Mtd.Language. The catch is that these now run only when ct is not null. Judging by the comment near the formula write, ct exists only when CommType was 1. On a station without a machine, both buttons will quietly do nothing where they used to open a dialog. I accept that, but it should be stated plainly.

Adding using Common probably brings in a second WorkOrderModel, so I alias WorkOrderModel to AutoScale.Model.WorkOrderModel to keep existing references unambiguous. The printBarcode getters use FirstOrDefault, so if the device XML lacks a "Scale01" or "Scale012DBarcode" station, or its "Error" partner, the machine receives null. That would surface only when printing. I also need to confirm that the CustomScale machine constructors accept the same opcSystemSetting object this window passes. DisConnectServer on closing now goes through the CustomScale OPCSystemSetting, and it still runs even when the user cancels the close.

A test should pin down five things. PrintStationName should be "Scale012DBarcode" only when CreateBarcode is on and the upper-cased FactoryCode equals Mtd.FactoryCode2DBarcode, and "Scale01" otherwise. EachScaleBucketNum of 2 should give the two-barrel machine, and anything else the single one. Reset and auto/manual should not reach the machine when runningState is Disconnect. Closing should be cancelled unless MState is Pause or Normal. The configuration buttons should do nothing when ct is null.